When PDV_CNPJ_URL is not set, the CNPJ lookup quietly sends queries to a built-in placeholder address, which fails in confusing ways. The lookup should stop with a clear Portuguese message saying the CNPJ lookup address is not configured and naming PDV_CNPJ_URL, so operators know what to fix.

Right now, once the document normalizes to 14 digits, the lookup reads PDV_CNPJ_URL. If the variable is missing or empty, it falls back to a hard-coded example receita address and still sends the GET. That address is only a placeholder, so an unconfigured terminal gets a network or HTTP error. Worse, a non-success response, including NotFound, is turned into a message that suggests a problem with the CNPJ itself rather than a missing setting. I'll drop the fallback and throw an InvalidOperationException from the same conditional, in the same style as the existing "Informe um CNPJ válido" check. Callers probably already show InvalidOperationException text to the user. I'm keeping the lookup to whatever is configured instead of choosing a real public endpoint, because the code has no basis for picking one.

The check for a valid CNPJ still runs first, so a bad document is still reported before the missing configuration. An empty value counts as unset because of the Length > 0 pattern. The address still gets TrimEnd('/') before the CNPJ is appended. Tests should check two things. With the variable unset or empty, the lookup throws the new message and makes no HTTP request. With a URL that has a trailing slash, the lookup builds the address with exactly one separator.